The test scene builds the HUD's meteor and lightning spell rows straight on the in-game menu's power-up manager. In the game, those rows sit in a power-up container that only shows once its unlock stage is reached. The test scene should mirror that layout, so that tests tap spells through the real hierarchy.

Right now MainScene looks up the InGameMenu's powerUpManager after the menus are built and adds the "meteor" and "lightning" rows to it. In MatchTests, Cast and the meteor purchase test tap "InGameMenu/powerUpManager/<name>/buy". So the test scene has no inactive container between the menu and its spell rows, and nothing checks that spells can be reached once that container shows. I will build a PowerUpContainer object under the InGameMenu when the menu is created. It starts inactive, holds the PowerUpManager, and the two rows are added there. The later lookup and row setup go away, so the rows are not added twice.

Since the container starts inactive, a tap should only succeed once the game activates it at the unlock stage. That is what the tests need to pin down. I will change both tap paths in the tests to "InGameMenu/PowerUpContainer/...". Cast should still reach GameStatus.POWERUP, and buying a meteor with no hard currency should still open the StoreMenu. I still need to confirm that Program.Tap resolves the new path once the container is active.